The AlfaMMUpdateInfo.Modes enum carries several alias members that duplicate Standard and Configuration: UpdateStandard, StandardBuild, Config, UpdateConfig and ConfigurationBuild. Callers pick them seemingly at random, which makes mode checks and searches confusing. The enum should expose one name per mode, and every caller, including AlfaBuildHandler, should keep producing the same update files as it does today.

In the Modes enum, UpdateStandard and StandardBuild are set equal to Standard, and Config, UpdateConfig and ConfigurationBuild are set equal to Configuration. They share the same underlying values, so nothing differs at runtime. The problem is readability. One place checks `_mode == Modes.UpdateConfig` and another passes `Modes.ConfigurationBuild`, and a reader cannot tell these are the same mode without opening the enum. I am deleting the aliases rather than marking them obsolete because it is simpler, but it also means every use has to be updated or the build breaks. That applies to AlfaBuildHandler, which builds one update with UpdateStandard for the ITPlanMigration entry point and another with UpdateConfig for the filtered tag output.

I am moving those two to Standard and Configuration. I am doing the same in the dialog launchers, the repository update path, the master-update view and both deployment pages. Some comments still say "UpdateConfig", and I should reword them. The values are unchanged, so any serialized or persisted mode values still read correctly. It is still worth checking whether anything parses these modes by name, for example through Enum.Parse or XML, because old names stored that way would stop resolving. A test should build update files in both modes and confirm their Mode values match the output from before the rename.